The quote report code in the Lorrania.Quoting project no longer builds. The quote window is a class named Quote in that namespace, so short business-object names used in this file do not reliably resolve to the Lorrania.BusinessObjects types. The default output set in PrintReport also names a report output value that does not compile. Some using directives here are no longer needed. The file should build cleanly and keep doing what it does today: preview by default, and for report type "015003" produce one quote per picked quote quantity. Until it builds, quote reports cannot be run at all.

PrintReport starts with no report division, preview as the action, autoprint off, and a default output of LorraniaClientReport.ReportOutput.Printer. I'm changing that to ReportOutput.Print so the reference compiles, which I take to be the member's current name. I still need to confirm in the Report class that Print is the printer output and not some other target, so the default behaviour stays the same. For report code "015003", the method asks UIManager.UIManager.ShowQuotePickQuoteQuantityDialog for a quantity. It attaches the master quote's operation assembly list to that quantity, copies _masterQuote with its children into a new Lorrania.BusinessObjects.Quote, and gives it a fresh quantity list holding only the picked quantity.

The build breaks because of names, not logic. Inside namespace Lorrania.Quoting, a short name like Quote now resolves to the window class, and the sibling files are already switching to Lorrania.BusinessObjects.Quote for that reason. The bare QuoteQuantity, both in the picked-quantity local and in the ObservableCollection type argument, is probably ambiguous or bound to the wrong type for a similar reason. I'll write BusinessObjects.QuoteQuantity, which resolves through the enclosing Lorrania namespace, instead of adding a using alias. That keeps the two spots consistent with the existing Lorrania.BusinessObjects.Quote usage in this method. The collection's element type has to match the QuoteQuantityList property exactly, or the assignment won't compile. I'm also dropping the unused business-object-selector usings and Lorrania.Controls.Command, since stale imports only add to the chance of name clashes.

To check this, the project has to build with the sibling files that get the same qualification. Then the "015003" path should return one quote per picked quantity. Each such quote should hold exactly one QuoteQuantity, and that quantity's QuoteOperationAssemblyList should be the master quote's list. Cancelling the picker should add nothing. A plain print should still open in preview, with the default output unchanged apart from the member name.